The helper in Levelcomplete that resizes a GUI texture to the screen takes a parameter called guitextureName, which reads as if it were a string name when it is actually the GUITexture object itself. It should be named for what it is, so the code is easier to read and maintain.

GuiTextureSizer takes a GUITexture and sets its pixelInset to a Rect at the origin. The width and height scale Screen.width and Screen.height by the texture's size relative to buildTexPageWidth and buildTexPageHeight (1280 by 800). The only problem is the parameter name: guitextureName suggests a string lookup, when the method really receives and changes the texture object directly. I'll rename it to guiTexture and leave the body logic exactly as it is.

One thing to keep in mind is that a MonoBehaviour probably inherits a guiTexture member in this Unity version. Inside the method, the parameter will shadow it, so pixelInset is still set on the texture passed in, not on the component's own. That is the current behaviour and what I want to keep. Callers pass the argument by position, so they shouldn't need to change. I'll still check for any named-argument calls. A test only needs to confirm that the computed pixelInset is unchanged for a given screen size.